In the copy-contract form, the "IsState" and "NeedScan" yes/no combo boxes do not preselect the contract's current value. They should show Да or Нет to match the model, so users don't copy contracts with wrong or missing flags.

Both combo boxes are filled with `FillFromEnum<YesNo>(false)`, and their initial value is set to `(Model.IsState ? YesNo.Да : YesNo.Нет).ToStringFast()`, with the same pattern for `NeedScan`. `ToStringFast()` probably returns the member name, "Да" or "Нет". `FillFromEnum` most likely uses the enum's underlying integer as each item's value and the name only as display text. If so, the value passed to Kendo matches no item, and the box shows nothing or a free-text entry instead of the right selection.

The fix is to pass the numeric value: cast the chosen `YesNo` member to `int` and call `ToString()`. That matches what the items probably carry. I'd rather not change `FillFromEnum` to emit names, because other combo boxes probably rely on integer values, and posted form values would change too. Both `copyContract_IsState` and `copyContract_NeedScan` need the same change. It's worth checking the rest of the view for any other `FillFromEnum` box set with `ToStringFast()`. A test should render the form with each flag true and false and confirm that the matching item is selected and posts back as its integer value.